When a graph-paper document is loaded, the center and origin points of regular polygons, and styled text objects, lose the common object attributes that were saved with them. Other objects keep theirs. After loading, these objects should come back with the same common state they had when saved, so that reopening a document reproduces it faithfully.

In the deserializer, the regular-polygon branch calls readVertex on rectangle.Center or rectangle.Origin, depending on asId. It never sets lObject to that vertex, so whatever later code handles lObject probably does not see these child points. readVertex reads only x, y, name and the rest of the vertex fields. readStyledText reads only text color and format flags. Neither one calls readCommon, so the shared attributes written for every graph object are dropped for vertices and styled text.

The fix has two parts. First, readCommon goes at the top of readVertex and of readStyledText, so every caller gets the shared fields and no call site can skip them. Second, each polygon branch becomes a small block that assigns lObject before reading. I still need to check what readCommon expects from the current node, and whether vertices read on other paths already had readCommon applied, since that would now read the fields twice. A round-trip test should save a regular polygon and a styled text object with non-default common attributes, load them back, and compare those attributes.